When the upload service cannot be reached, a combined upload-and-download run (mode 7) should not fail partway. The queued rows in terPrejetiRacuniIzmenjava must stay in place for a later retry, and the download should still run to completion. An outage on one endpoint should not block the other.

In the multipart upload, the request stream is opened and written before the method's try block starts. A refused connection throws from GetRequestStream outside that try. It probably escapes the upload and aborts the run before the download begins. I want to move the whole stream-writing block inside the existing try, so a connection failure goes through the same handling as other upload errors. That handling probably leaves the rows undeleted. Catching it higher up in the caller would work too, but it would scatter the error handling. While I'm in this code, I also notice that the download calls GetResponse before it sets Timeout and ServicePoint.ConnectionLimit, so those settings never apply to that request. That call should come after them.

The test needs a port that is certain to be closed. I start a TcpListener on loopback port 0, read the assigned port, and stop the listener. Then I rewrite the digits before "/Upload" in SelraLio.exe.config to that port. I run mode "7" and pin two things: the output still contains "FOR FINISHED; download finished...", and terPrejetiRacuniIzmenjava still holds all 4 rows.